Two shared helpers misbehave. The error log appends form and user details to each line, but the log should carry only the timestamp, the message and any exception text. Converting a database date to a DateTime should accept whatever the database returns, not only values that match the caller's format string exactly. Today a mismatch throws and breaks the page instead of filling the date.

AddToLogFile builds each line from an invariant-culture timestamp and the message. It then adds " Form : " and " User : " segments whenever strFormName or strUserName is non-empty, and finally the exception on a new line. I am dropping the form and user segments so every entry has the same timestamp-message shape. I keep both parameters in the signature, because callers across the project probably pass them and changing the signature would touch all of them. A test should confirm that a call with a form name and user name writes neither value, and that exception text still follows on the next line.

ConvertToDate copies a DateTime straight through. For any other value it calls DateTime.ParseExact with strFormat under the invariant culture, so a string stored in a slightly different layout throws a FormatException. Callers probably pass a display format rather than the storage format. I will make it skip DBNull as before and otherwise hand the value to Convert.ToDateTime. That still passes a DateTime through unchanged and parses strings with the current culture. strFormat stays in the signature for compatibility but no longer drives parsing. The ByRef target is still left untouched for DBNull. Tests should cover DBNull, a real DateTime, and a date string in the server's culture.